The percent display code in the player info UI (and the related chart and skin-unlock code) has explicit casts that change nothing and locals that are never used. They add noise and probably trigger editor warnings. I want these spots tidied so they read plainly, with the displayed percentages, popups and best-score comparison working exactly as before.

In MyinfoUICtrl the size share is computed as entity.holdSize.size / MapSetting.maxCount * 100.0f. It is wrapped in (double) before Math.Round(..., 2), both for currentPercent and in the Endless best-size check against BestSizePercent_Endless. valueAdd also casts currentPercent - percentF to double. The cast only wraps an expression that is already computed, so it cannot affect the division itself. A float argument converts implicitly to double, so Math.Round still picks the (double, int) overload. That means the casts can go with no change in the values. I still need to confirm that the expression's type is float and not decimal, because a decimal would move the call to a different overload.

The companion cleanups follow the same idea. In ChartCtrl the sorted dictionary goes straight into playersInfoDic instead of passing through dicSort and dic, and the (float) casts on sizePercent are dropped. In SkinUnlockUICtrl the unused Tween local is removed. A check should pin down that 250 out of 1000 still shows "25%". It should also confirm that the gain popup still appears only when the old value is above 0.09 and the gain is positive, and that the chart keeps its descending order.